Declarations of database connection types are inconsistent across the project. Some spell out System.Data.OleDb.OleDbConnection, others write OleDb.OleDbConnection. Every form, control and helper should refer to the connection type the same way, so that connections pass between them without type mismatches.

In form_cerramientoK the three connection fields, conexionG, conexionP and conexionCat, are declared as System.Data.OleDb.OleDbConnection. Other parts of the code already use the shorter OleDb.OleDbConnection, for example _oconn_cat in Control_DB_HE4_contribucion_piscina. Other files in the same sweep also move from Imports System.Data.OleDb to Imports OleDb. I want this form to use the same OleDb.OleDbConnection spelling, so that the name resolves through whatever OleDb namespace the project settles on rather than being pinned to System.Data.

A single file can't be done alone. If OleDb ends up meaning something other than System.Data.OleDb, these fields must still match every place they flow to. That includes constructors such as form_tipo_cerr_huecos and form_cargar_material, the shared helpers in funciones, and Acceso_datos.conexion, which still needs a look. So I'm making the same substitution everywhere at once. The check is that the solution builds and that the forms still open and query with the connections handed to them.